The camera acquisition settings, the stop-acquisition path and the acquisition-status error translation still use the old identifiers. Parameters are referenced by prefixed names such as AcquisitionPixelFormat and AcquisitionFrameTrackingEnabled. The communication-failure error code and the acquisition error flags use their legacy spellings. The driver-facing names are being brought in line with the current naming, and the legacy alias members of the acquisition error flags (NoError, BufferOverrun, EstimatedReadoutTimeExceeded, UnknownInternalError) are going away. This code must build and behave exactly as before under the current names, so that the aliases can be dropped without breaking anything.

Right now the settings initialisation builds every acquisition setting through creator.CreateObject. Each call takes a ParameterName value, a public path string such as "Camera.Acquisition.PixelFormat", a value type, a wrapper type and a read/write strategy. All the ParameterName values used here are the long, prefixed forms: AcquisitionReadoutCount, AcquisitionTimeStampingStamps, ReadoutControlRegionsOfInterestResult, and so on. The stop path compares the return of StopDataAcquisition against PicamError.FailedToCommunicate. The status handler builds an AcquisitionErrors mask starting from NoError and sets BufferOverrun, EstimatedReadoutTimeExceeded and UnknownInternalError. Those three are only aliases that equal DataLost, DataNotArriving and CameraFaulted, and NoError equals None.

The need is naming drift, not a behaviour bug. Once the aliases are removed from the error-flags enum and the parameter and error identifiers move to their current spellings, every reference here stops compiling. I want one canonical name per value so readers stop wondering whether BufferOverrun and DataLost mean different things.

I could leave the aliases in place and mark them obsolete, which would keep old callers compiling. But this code is the main consumer, and carrying two names for the same bit is the confusion I want gone. So I switch the references directly. The mapping is not always a simple prefix strip. AcquisitionFrameTrackingEnabled becomes TagFrames, AcquisitionFrameTrackingBitDepth becomes FrameTagBitDepth, and AcquisitionTimeStampingStamps becomes TimeStamps. The timestamp resolution and bit depth take TimeStampResolution and TimeStampBitDepth. The regions-of-interest result becomes RegionOfInterest. I need to pick each one deliberately rather than search-and-replace, because a wrong choice still compiles but binds a setting to the wrong driver parameter.

The public path strings, value types, wrapper types and strategies stay exactly as they are. Those strings are what users see, and changing them would be a real breaking change. For example, "Camera.Acquisition.FrameTracking.Enabled" keeps its text even though its parameter is now TagFrames. The early return on a communication failure in the stop path must keep its meaning. An unreachable camera is still treated as already stopped, and only other non-None codes reach HandleError. In the status translation, the aliases share values with the canonical members, so the mask bits produced for any given status are unchanged. The AcquisitionInProgress and StopRequested branches are untouched. The PicamAcquisitionErrorMask side also moves to DataLost, DataNotArriving and CameraFaulted, so both halves of each test use the same names.

The same rename has to happen in the other settings groups that call CreateObject, or the build stays broken. Shutter timing moves to InternalShutterType, ActiveShutter and InactiveShutterTimingModeResult. Sensor cleaning moves to CleanChunkParallelStrips, CleanCycleCount and StopCleaningOnPreTrigger. The spectrograph moves to CenterWavelengthSetPoint, FocalLength and the rest. I still need to check any remaining users of the removed alias members and of the old error-code name elsewhere in the project.

Tests should pin down three things. First, each acquisition setting is created with the intended ParameterName, especially the non-obvious ones such as TagFrames, FrameTagBitDepth and RegionOfInterest, and its public path string is unchanged. Second, a status carrying DataLost, DataNotArriving or CameraFaulted, alone or combined, produces the matching AcquisitionErrors bits, and a status with no errors triggers no error handling. Third, stopping acquisition when the driver reports a communication failure returns quietly without raising an error.